The illustrated-book lookups in UserIllustratedBookConst run their LINQ queries through a cast to ChirimonIllustratedBookInfo that does nothing useful. This adds clutter and analyzer noise. I want the lookups tidied so the code reads cleanly, with every result staying exactly as it is now.

Both lookups filter illustratedBookModel.illustratedBookList by chirimonId, then apply Cast<ChirimonIllustratedBookInfo>(), then take FirstOrDefault. The result goes straight into a variable typed ChirimonIllustratedBookInfo, so the list's elements are probably already that type. If so, the cast is an identity conversion. It adds no extra iterator, since Cast hands back a source that already has that type, and only hides what the query is doing. Dropping it leaves Where followed by FirstOrDefault. That returns the same element, or null when nothing matches, so the "ない場合" branch that fills in default data still fires as before.

The one thing I need to confirm is that illustratedBookList really holds ChirimonIllustratedBookInfo and not a base type. If it held a base type, the cast would be doing a real downcast, and removing it would break the build rather than change behavior quietly. I'm doing the same cleanup in the sibling Const classes, such as the factory and story lookups, so these queries stay consistent. A test should check two cases: a known chirimonId returns its entry, and an unknown one returns null.